In a skirmish, after picking one of my own ships for deployment, holding on an enemy ship opens the hold menu on it and lets me drag it to a new position. Only the player's own units should be deployable. The enemy ship should stay where it is, and my picked ship should stay the one being deployed.

The hold handler re-checks, once the hold timer has passed, whether `shipDetailled` may be deployed. Its comment says it repeats the press-time check, but without skirmish mode. The ownership test against `originalP1.units` only runs for campaign and examen. Online play is covered separately by the Photon branch. That leaves an offline skirmish with no ownership check at all: any ship with `needsDeployment`, including the opponent's, passes and gets the hold menu. The fix is to add skirmish to that mode check so it matches the press-time check. Then a skirmish hold on a ship not in `originalP1.units` clears `shipDetailled` and returns before the menu opens. I'm not adding a new check elsewhere or changing the structure, because the goal is for the two checks to agree. I'll also drop "without skirmish mode" from the comment.

A test should load a skirmish with one ship per side. It should pick P1's ship with a long press, then run a deploy-by-touch on P2's ship. It should assert that the enemy is not `deployingShip` and that its position is unchanged. I still need to check that an online skirmish behaves well. There `originalP1` could matter even though the Photon branch also applies, so I'll confirm what `originalP1` holds in networked skirmishes.